The transfer routine handles FTP failures and other failures (IO, network) in two separate catch blocks that mark the result the same way. Keeping two copies invites them to drift apart. There should be one handling path, so every failure marks the result, logs and reports consistently.

Right now the catch for CommonFTPException does three things. If neither ErrorDuringSend nor ErrorDuringReceive is set yet, it sets both. It writes the exception to the FTP log through Services.WriteFTPLog. If the message is not empty, it shows it in a MessageBox. The general Exception catch after it opens with the same flag logic, and its comment says other failures are marked and logged as FTP ones. So the two blocks are probably duplicates. I still need to check that the rest of the general block logs and shows the message the same way, including the empty-message check. If it does, dropping the specific catch changes nothing. CommonFTPException probably derives from Exception, so the general catch picks it up. I'll fold the explanation into the general block's comment so it covers FTP, IO and network errors alike.

A test should pin a few cases. An FTP exception thrown before either flag is set should end with both flags set. An IO exception should do the same. An exception thrown after one direction has already set its own flag should leave the other flag untouched.